Two comments in the lobby's item list code misdescribe what the code does. One speaks of win counts and ranks where the value is a slot index, and another claims the selection is shown in 3D. Reword both so future readers are not misled.

In the record-drawing branch, the code checks that record.idx is greater than zero, computes iRank as record.idx minus one, and labels the slot with record.idx. The comment above it talks about a win count of 1 mapping to rank index 0. That is probably left over from rank-display code. The value here is a slot index that is offset by one from the catalog index, and zero means empty. I am rewording it so it says idx 1 maps to item 0 and that the branch only runs when idx is above zero. I am keeping the variable name iRank, because renaming it would touch behaviour-adjacent code. These are comment-only edits.

In the list loop, when i equals selectedItem, the code stores weapon in catalogGroup and sets GUI.color to opaque black. The comment there says the selection is shown in 3D. Whatever consumes catalogGroup after the list probably draws an item panel, but I still need to look at that code to confirm before finalising the wording. No test is needed, since nothing executable changes.